In `Parametry()`, the local variables have generic names (`dataSource`, `dataRowArray`, `str`). They don't say what they hold, and they don't match the Czech naming used elsewhere in the form code (`txtVyrC`, `Blikej_gridem`, `TESTUJ`). Rename them so the method reads on its own: the grid's test table, the rows selected for testing, and the parameter name being processed. Behaviour must stay exactly the same.

`Parametry()` takes the grid's DataSource as a DataTable. It selects the rows marked `TESTUJ = 1` when that column is visible, and all rows otherwise. If nothing is selected it returns, and the finally block still calls `Tester_Close`. Otherwise it opens the tester and the USB device, parses `txtVyrC`, and walks the rows. For each row it reads the `PARAMETR` column, skips it if it is empty or already measured, blinks the grid row, and switches on the parameter name. The names `dataSource`, `dataRowArray` and `str` only describe types, so readers have to work out what they hold. I'm renaming them to `tableTest`, `radky` and `parametr`, which fit the Czech vocabulary of the surrounding code. The loop variable `dataRow` stays as it is.

This is a pure rename inside one method, so nothing outside has to change. I still need to check the rest of the method past the switch for uses of `str` or the other old names, so the build doesn't break. The select filter, the null/empty early return, the `TryParse` error message, and the skip condition all stay the same, so no new test is needed. Existing behaviour to keep covered is the early return with `Tester_Close` still running, and the skip of parameters already measured.